Two string helpers misbehave. RandomString gives the same string when it is called several times within the same millisecond. ReplaceIgnoreCase treats the text to find as a pattern, so dots, brackets or plus signs match the wrong text or throw. Both should give dependable results.

RandomString creates a new Random seeded with DateTime.Now.Millisecond on every call. Calls that land in the same millisecond get identical seeds and return identical strings. The seed also only spans 0–999, so there are at most a thousand distinct sequences. I will make one static Random shared by all calls. A fresh unseeded Random on each call is not a fix, because its seeding is probably also time-based on older frameworks. Random is not thread-safe, so if these helpers are used from several threads this needs a lock or a thread-local instance. That is worth checking.

ReplaceIgnoreCase passes oldValue straight to Regex.Replace, so any metacharacters in it are read as a pattern. I will run oldValue through Regex.Escape. newValue is still a replacement pattern, so a "$" in it keeps its special meaning. Tests should check that a literal "a.b" is replaced but "axb" is not, and that back-to-back RandomString calls differ.